The outreach switches code counts automated sends using the enum names OutreachMessageStatus and SmsSource.Automated, which don't match the enums the rest of the messaging code uses, so it won't compile against the domain types. It should count sent automated outreach and successful platform SMS with those shared enums.

Right now the stats query in OutreachSwitches counts outreach messages since a cutoff whose segment starts with "auto:" and whose status is OutreachMessageStatus.Sent, grouped by channel. It also totals messages and segments of successful SMS logs whose source is SmsSource.Automated. The related messaging code (MarketingCap, MessagingQueueService, MessagingStatsService) uses OutreachStatus for message status and SmsLogSource for log source. The stats service puts SmsLogSource.Platform in its "platform" group. So OutreachStatus.Sent and SmsLogSource.Platform are probably the right values here. I'd rather point at the existing enums than add aliases or a separate SmsSource type, which would only keep the naming split alive.

The rest of the query stays as it is. The "auto:" prefix filter and the Success flag are unchanged. The GroupBy on a constant still returns no group when nothing matches, and the null checks read that as zero. A test should check three things. A sent "auto:" message is counted under its channel. A non-sent message is not counted. Only successful Platform-source SMS logs add to the totals, while sources like Otp or Customer stay out.